The private helper that clears every point of a given type in the path-with-arcs point selection is named `ht`. The name says nothing about what it does, so the state-narrowing logic is hard to read. It should get a descriptive name, with no change in behavior.

When the selection state moves back to an earlier state, the narrowing code calls `ht(SupportedPoint.KMP)`. Going back to `MainPoint` also calls `ht(SupportedPoint.LHP)`. Going back to `LhpPoint` clears only KMP. The helper loops over `maskCollection`, clears each point whose mask matches the given type, and raises `PointChanged` for each one. Even its own comment has to explain what "ht" means, and at the call sites the intent is only clear because of the comment above them. I'm renaming it to `removePoints`, which says what it does at the call site. I'll update the comment so it uses the new name.

The method is private, so the only callers to update should be the three in the narrowing branch. A compile will catch any I miss. Callers and code outside this class are not affected. The logic stays the same, including the early return when `old <= newState`. A test can still check that going back to `LhpPoint` clears only KMP points, that going back to `MainPoint` clears both KMP and LHP, and that `PointChanged` is raised once for each cleared point.